Several call sites still spell out redundant qualifiers, such as the full namespace on the analytics resource-flow enum, when recording the quest gold reward. It is noise and inconsistent with the rest of the code. The wanted result is shorter, uniform calls with identical analytics behaviour.

When a quest reward is claimed, the handler converts `obj.rewardData` to an int, credits it with `Profile.AddGold`, and then calls `GameAnalytics.NewResourceEvent`. That call spells the flow type as `GameAnalyticsSDK.GAResourceFlowType.Source`, even though `GameAnalytics` itself is written unqualified. That probably means the `GameAnalyticsSDK` namespace is already imported here, so the prefix adds nothing. I am cleaning up the same pattern in the main menu daily bonus and in the survival manager's wave prizes and revive sink, so the quest handler should match. A file-level alias would be heavier than just dropping the qualifier.

This is only a spelling change. The event keeps the same arguments: a Source flow, the GOLD currency string, the same reward amount, and "Quests"/"Gold". Before relying on the short name, I need to confirm the using directive really exists in this file and that no other `GAResourceFlowType` makes the name ambiguous. The check is that the project still compiles and that claiming a quest still emits one gold Source event with the credited amount.